The full-tank calibration test checks that the first level caption reads "not stable" right after a reading arrives, then presses use straight away. It never checks that the caption turns to "stable" once the sensor sits at rest. That transition should be covered.

Today the test waits until lTextLevelFirst matches the live label and asserts that lCaptionLevelFirst4 shows StringNotStable in upper case. It then clicks use and saves the full tank reading. The stable state is never reached or asserted. By the comment I plan to write, the level settles when twenty more readings stay within 3 Hz of the first, at about one reading a second. That is roughly twenty seconds, and the default TIMEOUT in WaitUntil may be too short for it.

So I'm giving WaitUntil an optional TimeSpan timeout that falls back to TIMEOUT. Existing callers keep their behaviour. Here I'll pass one minute, and System needs importing for TimeSpan. I'm waiting on the caption becoming StringStable in upper case before clicking use, rather than sleeping for a fixed time. That keeps the test tied to the page's own signal, and the saved reading comes from a settled level.